When a help-page item with a null PageId or PageTitle is sent in a table-valued parameter, the record writer does not handle the null. The optional wiki URL columns already go out as database null. Required string columns should behave the same way, so rows with missing values reach the procedure as nulls.

Inside the loop over the collection, the record writer calls SetString for columns 0 and 1 (PageId and PageTitle) with no null check. The three wiki URL columns starting at CustomerWikiUrl already branch to SetDBNull when the value is null. Handing null to SetString probably throws, or at least does not clear the slot. Because the record is reused across rows, a missing title could fail the whole batch or keep an earlier row's value. The fix copies the pattern the URL columns use: an explicit null check, then SetDBNull(0) or SetDBNull(1). I am not adding a shared helper, since the neighbouring code sticks with inline branches.

The same unchecked SetString calls show up in the other record writers, including the video tutorial, acknowledge, tendering, certificate and terms ones, so they all get the same treatment. A test should enumerate a collection where one item has a null PageId and PageTitle and a later item has values. It should check that the first row reads as DBNull and that neither row picks up values from the other.